When a device can't be found during discovery, the app crashes. The exception is thrown on the discovery thread, so the process ends before the waiting thread can report the failure. Instead, the failure should be recorded and the app should keep running, so the caller sees the normal "not found" result.

Right now, this not-found path sets eventDeviceAdded so the waiting thread doesn't sit out the 60 s timeout. It then throws a FileNotFoundException whose message is either the device text or "IP: x, Port: y" when device is null. The code runs on the discovery thread, though, and nothing there catches the exception. An unhandled exception on a background thread ends the process. So the waiter is woken but never gets to report the failure and return -1. I could wrap the discovery thread body in a try/catch, but the waiting side already has its own failure path. The simplest fix is to stop throwing here and hand the same exception object to log.Error.

Setting the event stays first and conditional on eventDeviceAdded being non-null. The message text stays the same, so the logs keep the device or IP/port detail, and the comments need rewording to match. I still need to check whether any caller relied on catching this exception. A test should confirm that a missing device leaves the process alive, logs an error carrying that message, and has the waiter return -1 promptly.